Across the contract-search forms, including the NSE derivatives spread contract form, every call to MyMessage.Show leaves its second argument empty, as in MyMessage.Show(text, , Me.Text, icon). The wanted result is for every such call to pass an explicit empty string for that argument instead of omitting it. Behaviour for users should stay exactly as it is. This keeps the call sites explicit and consistent, and keeps them working if that parameter stops being Optional or its default changes.

In this form, MyMessage.Show is called in several places: for error replies from the server (a leading "1", where the message is Substring(1) or Substring(2)), when no contract is selected, when the Symbol is empty, and in the Catch that shows exp.Message. Every one of these calls skips the second parameter by writing nothing between the commas. That depends on the parameter being Optional with a default. Omitted arguments are easy to misread, and a call like this probably stops compiling if the signature loses that Optional or gets an overload that makes it ambiguous.

I will write "" explicitly in that slot at every call. I could instead add an overload of MyMessage.Show without the second parameter, but that changes a shared API. Passing "" is local and keeps the behaviour the same, assuming the current default is an empty string. I should still confirm that by looking at the MyMessage.Show signature. If the default is Nothing, "" might render differently. The icon arguments, the Me.Text captions and the control flow around each call stay as they are.

The same pattern exists in the NCDEX, DGCX, ZALVITRO commodity and currency contract forms and in the security group details form, so I will update those in the same change. I should search the project for any remaining ", ," calls to MyMessage.Show. There is little to unit test here. A build check and a manual look at the empty-symbol and no-selection prompts, confirming the text, caption and icon are unchanged, should cover it.